Clicking the start menu button should play the "beingPicked" animation on the animator the menu was set up with. Right now the click handler uses whatever the public anim field points to when clicked, so if anim changes after setup, the pick animation plays on the wrong object.

In the initialisation block, numPickingPart is reset and ShootNumbers is hooked to the button's onClick. ShootNumbers then calls SetTrigger("beingPicked") on anim at click time. Because anim is public, other code or the inspector can repoint it once the menu is running. The other changes probably start doing exactly that. When that happens, the pick trigger follows the new reference instead of the menu's own animator.

I'll copy anim into a private field during initialisation and have ShootNumbers trigger on that copy. anim stays free for whatever else needs it. I prefer this to forbidding reassignment of anim, because that would work against the other uses that probably depend on it. One edge case: if anim is still unassigned when initialisation runs, the copy will be null, and setting it later won't fix ShootNumbers. A test should reassign anim after setup, click the button, and check that only the original animator receives "beingPicked".